The per-burst arrays in the measurement code are indexed with a hard-coded stride of 16, even though the burst limit already exists as a named constant. The doc comment on that constant warns that changing it means finding and editing every "* 16" in the measurement loops by hand, and missing one would silently read or write the wrong slot. I want every per-burst index to follow the burst limit automatically, with no change in results at today's limit of 16. The comment should then describe the stride without warning about literal 16s.

The measurement code keeps several flat arrays indexed per sweep or frequency and per burst: m_EachBurstMeasStart, m_EachT0OffsetRaw, m_EachUsefulPartPwr and others. Every place that indexes them builds the position as sweepIndex times 16 plus burstIndex, and in one loop as freqIndex times 16 plus burstIndex plus burstOffsetIndex. The stride is meant to be MAX_NUM_OF_BURSTS, which is 16. The XML comment on that constant says so and warns that changing it means changing every "* 16" in the measurement loops. One loop also carries an inline comment, "Stride 16 is MAX_NUM_OF_BURSTS."

The problem is that the link between the constant and the stride lives only in prose. The literal 16 shows up in the T0 and burst-start setup loop, the frequency-list loop, the PFER and edge sections (in the main loops, the fallback copy into m_IqAcqDataBebop, and the T0 backfill for invalid bursts), the useful-part power store, and the spot where m_GsmT0Bebop is set before the FFT. If someone raises MAX_NUM_OF_BURSTS and misses one of these, the writer and the reader of the same array use different strides. Nothing would throw, because sweep 0 still lines up. Later sweeps would just read another burst's T0 or start sample. That is exactly the silent drift the comment warns about.

The fix is to use MAX_NUM_OF_BURSTS in each of these index expressions. The constant is a const int in the same class, so the compiled code folds it to the same value and today's behaviour cannot change. One alternative is a small helper that computes the index from sweep and burst. That would hide the odd added term in the frequency-list case, burstOffsetIndex, and spread one line of arithmetic into another method, so I am not doing it. Another alternative is using the array's length divided by the sweep count, but that depends on how the arrays are allocated, and I have not checked whether they use the constant. Using the named constant is the smallest honest change.

Once no literal 16 is left in these expressions, the constant's doc comment should stop talking about "* 16". It should just say the constant is also the stride of the per-burst arrays, as used by readIndex in the measurement loops. I am leaving the inline "Stride 16 is MAX_NUM_OF_BURSTS." comment alone. It is harmless, though arguably redundant now.

Edge cases: the frequency-list index adds burstOffsetIndex on top of the stride. That term has to stay as it is, and I will not reason about whether it can overflow into the next group, because nothing here changes it. m_EachDataValid is indexed by burstIndex alone, with no stride, so it stays untouched. I still need to search the rest of the file and the code that allocates these arrays for any remaining literal 16 tied to burst count. If the allocation is sized with a bare 16 times something, it should probably use the constant too. That needs a look, because a change to the constant would otherwise overrun those arrays. MAX_NUM_OF_FREQ_LIST also happens to be 16, so each 16 has to be checked for which limit it means and not replaced blindly.

For testing, results for a multi-sweep or multi-frequency measurement should be identical before and after, since the stride value is unchanged. A useful regression check populates more than one sweep and confirms that T0 offsets and useful-part powers for sweep 1 land at MAX_NUM_OF_BURSTS plus the burst index and are read back from the same slot.